When a visit arrives with SysID 0, its visit record is stored under line 1, but the pre-invoice factors created from it keep sysid 0. Both should end up under line 1 so the pre-invoices stay consistent with their visit.

Right now the factor-saving code copies visit.SysID straight into db_factor.sysid. The visit itself is evidently normalized to line 1 when SysID is 0, since the test asserts pish.Visit.sysid is 1, but the pre-invoice row keeps the raw 0 and disagrees with its own visit. The smallest fix is to apply the same mapping at the point of assignment: sysid becomes 1 when visit.SysID is 0, and otherwise the sent value. I'm keeping it inline rather than changing what SysID the caller sends, because the visit's handling of the value probably lives elsewhere and I don't want to alter that path.

The existing test only checked the single pre-invoice with shfacfo 2 through Single. The visit in that scenario seems to produce pre-invoices 2 and 3, so I'll loop over every sailfact_pish row with shfacfo 2 or 3. For each, the test should pin both the visit's sysid and the factor's sysid to 1, so that no factor from a SysID 0 visit is left on 0.